The scene-building code for the hall, the room and the menu cats repeats the same small setup in several places. Making a child object at a position with a sized box collider is written out by hand in four files. Putting a non-autoplaying animation with one named clip on an object happens in two. The list of the four cat model keys is declared three times, and one copy spells the keys as string literals instead of using the kit constants. These copies can drift apart. I want one shared definition of each, used everywhere, with the scenes that get built staying the same.

Right now the hall builder keeps its own CatModels array of the four CatCustomizationKit keys. The room builder declares an identical local models array. MenuCats has a private Models array written as the literal strings "lazy_cat", "prankster", "trendy_cat" and "house_cat". The order is the same in all three, and MenuCats says it is the order MainMenuCatsController indexes by. That order is the contract: the dancers in the hall, the room cats with their parallel types array, and the menu cats all rely on it. Keeping three copies means one reorder breaks the pairing silently.

The fix I want is one list. MenuCats already documents that order, so I'll make its Models internal and build it from the kit constants, then point the hall and the room at it. I should check that the kit constants resolve to the same strings as the old literals. If they do not, the menu cats would change keys. The room's types array stays local and still has to follow the same order, so I need to keep the two lined up.

The box-collider pattern is the same everywhere: Ui.Child, set localPosition, add a BoxCollider, set its size. MenuCats already had a private Box helper that returns the BoxCollider. I'll move it to Ui as Ui.Box with the same signature and return type, so existing callers such as Touch and HitBox barely change. The other places just take .gameObject: the hall door, the room walls, the touch area, and the harpoon and train triggers. Returning the collider, not the GameObject, keeps HitBox able to set isTrigger directly. The wall still has to get its layer set after creation. The door keeps its 8 by 12 by 1 size and DoorY height. In the triggers I'll make Trigger generic over the component type so the train's TrainTrigger can share it. Its Gate child then hangs off trigger.gameObject.

The Animated helper in the hall also moves into Ui. The scissors trigger built the same Animation by hand: playAutomatically off, a new clip named "scissors_cut", registered under that name. So it can use Ui.Animated too. The old hall helper registered the clip under the passed name. The scissors code used clip.name, which is the same string, so the result matches.

To test it, I'd build the hall, room, menu and trap objects and check a few things. Collider sizes and local positions should match the old values. Animation components should not play automatically and should hold the single named clip. The dancers, room cats and menu cats should all get the same keys in the same order as before.